In the restore backup window, some groups appear with a blank name, so users cannot tell what they are picking. The company-level group cannot be queued for a partial restore either. That group holds the profiles' settings, payroll and terminal keys. Removing a queued row should also take its dependants out of the queue, and it should be checked that it does. Users need every listed group named. They need to partially restore a company's profile settings, such as a profile's no-access date ranges, and manage the queue reliably.

Today the window's group names come from a switch over DbGroup that falls through to string.Empty for anything unmapped. EmployeeTables and Company are not mapped, so both rows show an empty label. The dependency lookup used when a group is added, GetDependenciesByGroup, has no case for Company and returns null by default. The removal lookup, GetDependenciesByGroupToDel, has no case for Company or EmployeeTables. So queuing the company group cannot pull in what it needs, and removing either group cannot find its dependants.

The fix has four parts. Map both groups to a name: EmployeeTables shares the Employees label and Company gets its own. This goes in both copies of the name switch, the Backups one and the NorreTra.Form one. Give Company a dependency list for adding: itself, what Profiles depends on, and Terminals. For removal, treat Company like Payroll and EmployeeTables like Employees. The window also has to locate a queued step again from the row the user selects. I want BackupRestoreInfo to compare by source, destination and group rather than by reference, with a matching GetHashCode. Otherwise a freshly built step for the selected row would never match the queued one.

In the tests, the existing employee restore test builds its selection inline. The new test needs the same select-a-row-and-click pattern three times, across both lists and both buttons. So I pull it into a Click helper that takes the list name, the group and the button name. It also chooses the company first, as the inline code did. RestoreFromTheWindow currently deletes employee 000000002 and asserts two employees afterwards. I give it an optional "deleted" parameter: a table plus WHERE clause, defaulting to that same employee row. The helper deletes from it before the restore and asserts one row back in it afterwards. That works for the employee case, since one of the two employees was deleted, and for any single-row case.

The new test inserts a no-access range for profile 000000006 into PERFILES_SIN_ACCESO for the company. It reads the names of every row in the selection list. Then it adds Company, adds EmployeeTables, and removes EmployeeTables from the selected list. It records the groups still queued, and the restore runs with that range as the deleted row. The assertions are that the Company name is among the listed names and that no listed name is empty. Terminals must still be queued, brought in by Company. EmployeeTables must be gone. Profiles must be gone too, because removing EmployeeTables takes Profiles with it as a dependant, even though Company brought it in. Even with Profiles out of the queue, the deleted range has to come back. Probably that is because Company itself carries the profile settings table, which is the point of the scenario.

One edge case is the default parameter: existing callers must keep the same deletion and an equivalent final check. "One row matches the WHERE" replaces "two employees total", which is equivalent given the two inserted employees. Another is the expected message sequence, which I leave as it is. The referential question, the restore warning and the finished message should still be the only messages, whatever groups are chosen.

Beyond this, I still need to check how the window compares rows to queued steps and where it calls the removal lookup. The new Equals only matters if that code uses Equals or a hash-based collection. I also need to confirm that Company's table set in the backup layer really includes the profile settings tables.